Holding Return in the chat box sends the same message several times, and opening the combat log twice duplicates every entry. A typed message should go out once, and each combat entry should appear once, whatever the number of presses or refreshes.

In chatManager, once Sendingmessage is set the code calls PV.RPC("ReceiveMess", RpcTarget.AllBuffered, Message), but the flag is never cleared there. Every later Return press or frame probably re-sends the buffered message, which would explain the repeated echoes. Clearing Sendingmessage right after the RPC limits each send to one. That is simpler than debouncing the key or comparing against the last message sent. ListCombatMessages instantiates a ChatPrefab for each entry in CombatMessges but never clears what is already under CombatContainer. A second call to onCombat therefore stacks a fresh copy of the whole list.

I'll destroy the children in reverse index order before rebuilding, since the container is cleared by index. Rebuilding the list from scratch avoids tracking which entries are already displayed. Destroy is deferred until end of frame, so the test has to advance a frame before it checks the UI. The close path also needs CombatPanel set from IS_comLog_A, next to ChatPanel. The test should check two things: a single ReceiveMess after three Return presses, and exactly one "Raider" log line with the panel still active after onCombat is called twice.